After a profile sketch is drawn, its origin is lost once the drawing routine returns. Other parts of the program cannot place marks or text relative to the sketch. The origin of the most recently drawn profile should stay available to the rest of the program for every profile type.

The drawing module picks a drawing class by profile code. It builds a local cDrawProf100, cDrawProf200 or cDrawProf300 and calls its draw method. Codes 151–153 and 301 share the 300 drawer. Each drawer works out OrigoX and OrigoY while drawing, but the object is local to its Case branch and is dropped afterwards, so the origin is gone. I could return the drawer or change the sub's signature, but callers would then have to change. The program already keeps shared drawing state such as mTextX and mTextY in GlobalVariables, so I add OrigoX and OrigoY there and copy them from cDP right after each draw call.

Every Case branch needs the copy, including the repeated 300 branch. A code that matches no branch leaves the previous values in place, which fits the meaning "last drawn sketch". A test should draw one profile from each drawer family and check that the global values equal that drawer's origin.